The loan DAL classes each carry their own copy of the same parameterised query for fetching an account's post-dated cheques from SAM_tPDC, ordered by cheque number. Any fix to that query has to be made in every copy. One shared lookup is wanted, with unchanged results.

Today this class's Fngetdata builds a SELECT over PdcCols from SAM_tPDC, filtered by BrID, PrdID and AcctID and ordered by ChequeNo. It runs the query through DataAccess.FnGetDataSet and wraps the result with FnRowsOr1, giving "-1" plus XML when rows exist and "1" when none do. At least one other class in DAL_Loans has an identical Fngetdata body. PdcCols and FnRowsOr1 already live in a shared helper in the same namespace, so the query belongs there too. That keeps the column list, filter and ordering defined in one place.

I'm adding a Friend FnPdcRows beside FnRowsOr1 and making both Fngetdata methods delegate to it, rather than having one class call the other's public method. The signatures and return contract stay exactly the same. It's still worth a look for other places that hand-build the same SAM_tPDC query. A test should pin down that an account with cheques returns "-1" with rows ordered by ChequeNo, and that an account with none returns "1" and an empty string.